In the personal weekly timetable, the first hour slot (6 to 7) gets lost in the grid that shows it. The first row of the result seems to be taken up by the display, so sessions at that hour don't appear and the rows after it look shifted. I want one extra row at the top of the result, labelled 5 to 6 and always left empty. Every real hour from 6 to 23 should then sit on its own row with the right sessions in each day column. People rely on this view to see their full day, including early sessions.

Right now the query builds #tmp with a loop that runs while @i < 17, so IDs are 0 through 16. Each row's TimeOfDay label reads "6+@iتا 7+@i", which covers 6–7 through 22–23. The seven weekday updates then copy #tmpDate.SessionDescription into the matching day column. The condition is that ID+6 falls between the cast StartTime and EndTime minus one, filtered by SessionDayWeek (7 for Saturday through 6 for Friday). So ID 0 is the 6 o'clock hour, and it is the very first row returned by the final Select.

The complaint is that this first row is the one that goes missing. I can't yet say why the consuming grid swallows row zero; it is probably treated as a header or otherwise skipped, and that still needs a look. The smallest fix that leaves the hour data correct is to give the result a sacrificial leading row. I could change the grid instead, but I only want to touch this query, and I'd rather keep the hour rows themselves unchanged than adjust every consumer.

So I'll run the loop while @i < 18 and build labels from 5+@i to 6+@i. Row 0 becomes 5–6, row 17 becomes 22–23, and the 6 o'clock hour moves to ID 1. In each of the seven updates, the hour offset changes from ID+6 to ID+5, so that ID 1 matches hour 6 and ID 17 matches hour 22. That covers exactly the hours that were covered before. I'll also add ID > 0 to every update. Without it, a session whose StartTime is 5 would fill row 0, and that row has to stay blank or the same display problem would hide real data. I shouldn't drop the offset to ID+5 in only some of the updates. All seven day blocks have to change together, or the days would drift out of line with each other.

Some edge cases stay as they are. The EndTime minus one bound still means a session from 8 to 10 fills the 8 and 9 rows but not the 10 row. A session ending at 23 still reaches the last row. A session starting before 6 only shows from 6 onward, as before, because row 0 is kept empty. The day-of-week codes, the week range filter on SessionPDate, and the GPersonID filter are all unchanged. Any code that reads the result by row position probably needs checking, because every hour is now one index later.

A test should pin down several things. The result should have 18 rows, and row 0 should be labelled 5تا 6 with all seven day columns empty, even when a session starts at 5. A session from 6 to 8 on a given day should fill IDs 1 and 2 in that day's column and nothing else. A session ending at 23 should fill ID 17. Sessions on Saturday and Friday should still land in the Saturday and Friday columns.